The enum of screen images in the GameMaterial.Screens namespace spells the anti-air tower entry as "ANITAIR", a typo that looks unlike its neighbours, is hard to find when searching for "ANTIAIR", and invites mistakes when someone writes the expected spelling. It should be correctly spelled, and every use in this screen should match, with no change in behaviour.

The EImages enum lists the tower-selection images, and the anti-air entry is misspelled ANITAIR, while the variable it indexes is AntiAir and the level flag is LevelLoader.LoadedLevel.AntiAir. The name appears in this file in two places besides the declaration. One is setup, where Images[(int)EImages.ANITAIR] is given the AntiAir entity. The other is the block that sets fullColor when the loaded level does not allow anti-air towers. I rename the member to ANTIAIR and update both uses. Renaming is better than adding ANTIAIR as an alias next to the old name, because an alias keeps the typo around and produces two names for the same slot.

The member stays in the same position, between SONIC and WALL, so its underlying value is the same. The Images array indices and TOTALIMAGES therefore do not change, and nothing that depends on ordering shifts. EImages is public, so other files may refer to EImages.ANITAIR. I still need to search the project for the old spelling, and a full build will catch any missed reference. Strings are the exception: a build will not flag code that looks up enum members by name, such as through ToString or Enum.Parse, so that search should include string uses too. No test is really needed beyond a successful compile. At most, a test could check that the anti-air image slot still holds the AntiAir entity and is still dimmed when the level disallows it.